This form's code is hard to read because of leftover clutter. Variables are declared as null and then assigned on the next line, or assigned twice. `.ToString()` is called on values that are already strings. Character arrays are built just to trim a single character. One variable is named `row_0_cell_1_value`, another is an `Exception` that is created and never used, and the extension-parsing loop shuffles the same value through several temporaries. I want this tidied so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same product matching, paths, scan-extension lists and controller result check.

The extension parsing is the densest part. When `p_scanextension` contains a comma, it is split, and each piece is copied through `tempstr` into `tempString`, which is first reset to empty. Any `*` is stripped, and the piece is added to `tempscan`. If `Reader` is MBOX the piece is added even when empty; otherwise it is added only when non-empty. The no-comma branch copies through `tempstr` and `tempstr1` before doing the same strip and an unconditional add. None of those copies changes anything, because strings are immutable and each copy is simply overwritten. One variable per branch, which I'll call `extension`, carries the same logic.

Several `.ToString()` calls are redundant. `p_scanextension` is plainly a string already, since the single-entry branch assigns it straight to a `string`, so calling `.ToString()` before `Split(',')` does nothing. `ApplicationSettingInfo.Product` also looks like a string, given that `Replace` and `ToLower` are chained on it. I still need to confirm its declared type, because if it were some other type, dropping `ToString()` would not compile. If it does compile, the lower-cased, space-free product name that drives the switch is unchanged.

The trimming calls are a plain equivalence. `TrimEnd(new char[1] { '\\' })` and `TrimEnd('\\')` resolve to the same `params char[]` overload. Likewise `Trim(new char[1] { ' ' })` and `Trim(' ')` do the same thing. So the `Prerequsite` path, the `DynamicDllPath` trimming after `system32` is removed, the `Controller.exe` path, and the exact `"PASS"` comparison on `KICKSTARTRESULT` all behave as before.

The rest is declaration tidying. `thread_processDiag` and `thread_proc` are each declared as null and assigned immediately after, so each becomes a single initialised declaration, with the same delegate and the same `Start`. In the tooltip block, `m_tltip` is set to null and then to a new `ToolTip` on the next line, so the null assignment has no effect and can go. The `Exception objex` in `LogMachineDetails` is created but, as far as I can tell, never read, so it can be dropped. I'll confirm that nothing later in that method refers to it. `row_0_cell_1_value` reads like a grid coordinate, but it just holds `m_objUIPSTWriter.Destination_Path`. I'll rename it `destinationPath` wherever it is passed to `ExportProgress` and shown in `lbl_Destination_Status`.

I'm deliberately not restructuring anything beyond this. I could merge the comma and no-comma branches or pull the parsing into a helper, but that would change the no-comma edge case, where an empty entry is always added regardless of `Reader`. It would also widen what a reviewer has to check. Keeping each branch's shape intact makes the equivalence obvious. The reused `extension` variable declared outside the loop is reassigned on every iteration, so nothing carries over from one entry to the next.

A test should pin down the extension parsing, since that is where the temporaries were tangled:

- "*.eml,*.emlx" yields ".eml" and ".emlx".
- A lone "*" inside a comma list is kept as an empty entry only when `Reader` is MBOX, and dropped otherwise.
- A single "*" with no comma yields one empty entry.
- A single "*.pst" yields ".pst".

Beyond that, a build confirms the `Product` type question, and a normal launch confirms that the product switch and the controller kickstart still resolve the same way.